A reference's RefDescription_Cache (authors, year and title, e.g. "Doe, J.; Roe, R. (2001): A title") is built separately by the importer and by the editor's save. The two can drift and treat a missing year or title differently. Both paths should always produce the same text.

Today the importer joins the relator names with "; ", appends the year in parentheses whenever the cols dictionary has a DateYear key, and then concatenates cols["Title"] after ": ". The form's private ReferenceDescription does the same but reads relators from ReferenceRelator sorted by Sequence. It checks IsNull for DateYear and Title. So the importer probably writes "()" for a DateYear key holding DBNull. It also pushes a null title straight through, while the form blanks both. I will move the formatting into one public static method on Reference. It takes the author names, the year and the title as objects, and both callers pass their own data. I prefer this to having the importer call the form's private method, because the importer has no dataset row.

The rule I want: the year is skipped when it is null or DBNull. A DBNull title becomes empty. The author/year part plus ": " is added only when the author/year part is non-empty. The importer passes null when DateYear is absent. Tests should pin four cases: the full example; authors missing, giving "(2001): A title"; a title only; and a DBNull year, which must not produce "()".